Trim the download API surface. DownloadResult carries a Downloaded flag that says whether bytes were fetched or an existing file was kept, and DownloadProgress has a computed Percent. Both look unneeded. Drop them so results and progress only report what callers rely on.

Today DownloadResult has an optional Downloaded parameter. AssetDownloader sets it to true only on the path where it moves the finished part file into place. A kept file leaves it at its default of false. DownloadProgress also exposes Percent, which clamps CompletedBytes over TotalBytes to 100 and returns 0 when the total is unknown. I think of these as convenience members, but whether any consumer actually reads them still needs a check across the project before I remove them. Otherwise the build breaks somewhere I didn't expect.

Once Downloaded is gone, the tests that assert on it have to say the same thing another way. Whether a fetch happened is already visible through the fake HTTP handler's request log. In the re-run test, Assert.Single(http.Requests) alone shows that the second call reused the file. In the verification test, I replace the Downloaded assertion with a single-request check, and keep the content and progress assertions as they are. A test pinned to observable behaviour holds up better than one pinned to a flag.